The quick start guide's path handling in the main view model still leans on a separate intent enum, cast to a number wherever the path is set. That cross-reference makes the view model fragile while the surrounding files are being cleaned up. The quick start should keep behaving exactly as now: picker at step 0, choosing Tour, First Sheet or First Solid jumps to step 1, and Next from the picker defaults to the tour. It should just do so without depending on that enum.

Today QuickStartPath is an int, and every place that writes it casts a QuickStartIntent member: NotSet on restart and on going back to the picker, Tour, FirstSheet or FirstSolid in the three choose commands, and a NotSet check that falls back to Tour when Next is pressed while the picker is showing. The property is probably an int because the view switches panels on its number. So the enum only exists here to name numbers, and it pulls in a dependency this view model should not need. I'm already trimming stray usings from the other view model partials. Rather than keep the enum alive or scatter bare literals, I'll give the view model its own named int constants: QuickStartPathPicker, QuickStartPathTour, QuickStartPathSheet and QuickStartPathSolid. Each write and the one comparison will use them, so the logic reads the same.

The risk is the values. Each constant has to equal the number the old enum member had, or any view trigger or converter comparing against a literal will show the wrong panel. I still need to look at where the view reads QuickStartPath, and at whether anything else still refers to QuickStartIntent before it can go. Tests should check four things: each choose command sets its own path value and step 1; Next while picking with no path chosen lands on the tour at step 1; going back returns to the picker value at step 0; and restarting shows the quick start with the picker value, step 0 and tab 0.